The game's draw code does not build. Its state switch and the block loop refer to a `State` enumeration (SPLASH, GAME, TITLE, INSTRUCTIONS1, INSTRUCTIONS2, CREDITS) and an `ON` value that the rest of the project does not define the same way. The game state is probably kept as a plain integer compared against named integer states elsewhere. Without this fixed, the game cannot be built or run, even with the placeholder content now available. Drawing should use the project's own state names and block status values. Each screen (intro, game, menu, both instruction pages, credits) should look and behave exactly as before.

The draw method switches on `GameState` using labels like `(int)State.SPLASH` and `(int)State.TITLE`. The instructions branch also checks `GameState==(int)State.INSTRUCTIONS1`. The block loop draws a block when `block[z].status==(int)ON`. These names do not line up with the state names the rest of the code probably uses: INTRO, GAME, MENU, INSTRUCT1, INSTRUCT2 and CREDITS. `State` and `ON` also look undefined as written, so this file fails to compile. I could add a `State` enum to match, but then there would be two parallel naming schemes for the same integers. That risks them drifting apart, so I'd rather use the existing names directly.

The mapping is mostly one to one. SPLASH becomes INTRO, since the branch grows the intro splash about `splash.v`. TITLE becomes MENU, since that branch draws the title backdrop. The two instruction labels stay as one shared fall-through case, and the inner `if`/`else if` needs the same renames. Case labels must be compile-time constants, so I need to confirm that INTRO, GAME, MENU, INSTRUCT1, INSTRUCT2 and CREDITS are declared `const int`, not plain fields. I also need to check that their values match what the update logic assigns to `GameState`. If two of them shared a value, the switch would not compile.

For the block status, I'll compare against 1 and note in the comment that status 1 means a live block. The code already treats that value as "live on grid", and I don't want to invent a constant just for this one check. I still need to look at where `status` is set elsewhere to confirm 1 is what marks a live block.

The main test is that the project builds. Beyond that, each state should still draw its own screen. The intro should re-centre as it grows, and both instruction pages should show their own image over the shared blur. Only blocks with status 1 should appear on the grid.